Several UI scripts carry small redundancies: temporaries that are assigned and immediately returned, a spell enum recomputed with a cast when an equivalent value probably already exists, a string passed through ToString, and doubled float casts. Tidy these without changing any behaviour.

In LevelSelect, GetCurrentLevelIndex reads PlayerPrefs "LevelIndex" (default 0) into a local just to return it, so I can return the call directly. In the spell-unlock block, a local toUnlock is produced by casting spellUnlockIndex to SpellManager.eSpells and passed to m_SpellUnlocked.PopUp. A `spell` value is probably already in scope there. Before substituting it, I need to confirm that `spell` is of type eSpells and equals (eSpells)spellUnlockIndex at that point. Otherwise the popup would name the wrong spell. This is the only edit in the set where the meaning could shift.

The same cleanup applies elsewhere. LevelExplanation has an identical GetCurrentLevelIndex. Scoreboard calls ToString on what is already a string. ScoreText casts both operands to float, but casting score alone still forces float division. PreviewScreen's LoadReward can return the cast result directly. Tests should pin three things: the level index still defaults to 0, the unlock popup shows the correct spell, and the score size ratio is unchanged.